The vertical screen-border variables in the player movement code have their names swapped. The value from the bottom of the viewport (viewport y = 0) is called topBorder, and the value from the top (viewport y = 1) is called bottomBorder. The clamps still work, because the names are passed in the same swapped order. Anyone reading or editing these clamps, though, is likely to reverse the bounds or misread which edge is which. The names should match what each value really is: bottom is the lower y limit and top is the upper one. Player behaviour on screen must stay exactly the same.

Right now the code computes topBorder from ViewportToWorldPoint at viewport (0, 0, dist) plus half the sprite height. That is the lowest allowed y. It computes bottomBorder from (0, 1, dist) minus half the height, which is the highest allowed y. Every vertical clamp is then written as Mathf.Clamp(y, topBorder, bottomBorder). Mathf.Clamp takes the minimum before the maximum, so the result is correct. The cause of the problem is naming only: the labels say the opposite of the values.

I will rename rather than reorder the math. The variable computed from viewport y 0 becomes bottomBorder, and the one from y 1 becomes topBorder. Each clamp call then takes bottomBorder first and topBorder second, so every call still gets the same numbers in the same minimum-then-maximum order. There is another option: keep the names and swap which viewport point each one reads. That would give the same result but move more logic around. Renaming is the smaller and clearer fix. The rename has to be done everywhere the names are used. That covers the running clamp with the 1.1 inset on x, the standing-still clamp, and the clamp used when both enemies are dead with fixed x limits of -7 to 10. If I miss any one of these, the bounds end up reversed.

The other player scripts for these stages use the same swapped pattern. I am renaming them the same way: topboarder/bottomborder and screenbound in the second-stage two-player script, and the misleading comment in the first-stage two-player script goes. That keeps the files consistent. There is no change in behaviour. A test should place the player above the top of the viewport, then below the bottom, then between the two, and check that y ends up at the top limit, the bottom limit, and unchanged respectively. It should check this in each of the three clamp branches, and the results should match what the code gave before the rename.